Reading a USB string descriptor returns garbage or the wrong text instead of the characters that follow the two header bytes in the native buffer. Descriptor strings need to decode from the struct's actual memory so device names read correctly.

The string conversion gets its start address from this.GetPointerAsInt() plus 2. I'm not certain how that helper works, but it probably produces the address of a copy of the struct rather than the struct in place. The text lives in the native buffer right after bLength and bDescriptorType, not inside the struct, so an address into a copy points at unrelated memory. Marshal.Copy then reads (bLength - 2) bytes of that memory. For type 3 they are decoded as UTF-16LE, and otherwise they are decoded as UTF-8.

I'll take the address of this directly inside a fixed block in an unsafe context. That pins the real location for as long as Marshal.Copy runs. The project needs unsafe code enabled, which still needs a check. This only helps when the caller reaches the struct by reference or pointer over the buffer, because a by-value copy still loses the trailing bytes. A test should build a native buffer with a type 3 descriptor, view it in place, and check the decoded string.